Spins with a bet multiplier, an ante or a retry do not behave consistently. CanSpin still allows a spin that Spin cannot pay for, because it ignores the bet multiplier and the ante. A retried spin charges the multiplied bet a second time and lands on different rows than its forced stops ask for. In ways pay, a wild symbol's own way counts the wild twice on each reel. Players should only be allowed spins they can afford, retries should repeat the same bet and stops, and wild-only ways should pay once per reel.

CanSpin checks a scaling-bet machine with `r.Count < bet` and a non-scaling one with `r.Count < 1`. Spin, however, charges the bet times `user.BetMultiplier` and adds `user.AnteAmount` unless the machine category is free-spin or bonus. So a user with 3 credits passes CanSpin at bet 2 with a multiplier of 2, then cannot cover 4. I want CanSpin to use the same sum: `bet * user.BetMultiplier + ante` for scaling machines and `1 + ante` otherwise, with the ante zeroed for the free-spin and bonus categories just as Spin does it. In the existing affordability test, I will set the multiplier to 2 and expect bet 2 to fail. I will reset it, then set an ante through `SetBet(3, 1)`, which probably means bet 3 and ante 1, and expect bet 3 to fail. After that I restore the state so the gems checks that follow are unaffected.

The retry path has two faults. First, it ends with `return Spin(bet, user, options)`, but by then `bet` has already been multiplied by the bet multiplier, so Spin multiplies it again. Passing the original bet through would mean changing the signature of the retry path. Dividing by `user.BetMultiplier` keeps the change local, so I do that, in both the line machine and the hybrid independent-reel machine. Second, Spin overwrites `options.FinalPositionsOverride` with `OffsetToCenter(...)`. Because a retry reuses the same options, the shift is applied twice and the reels stop on different rows. The existing comment even describes this. I will keep the shifted list in a local variable, leave the options holding centre-row positions, and have the reel loop read the local list.

In ways evaluation, the loop over `wildSymbols` adds each wild found on the next reel to the current symbol's count. When the symbol being evaluated is the wild itself, its own occurrences are already counted as the symbol, so the wild is counted twice. Skipping the wild when `wildSym.Name` equals `csym.Key` fixes this, and the comment should say "each other wild name".

Some smaller fixes ride along in the same engine file. Scatter matches on evaluation reels 3 and up should map back to reels 18 and up by adding 15. The payout sort comparator currently returns 1 regardless of order for non-credit pairs. It should order reward types other than Credits by `string.CompareOrdinal`, so that it is consistent both ways.

For tests, a new retry test sets the multiplier to 2, forces stops at centre positions 1, 2, 1 with `RetryCount` 1, and expects final positions 0, 1, 0, a `BetAmount` of 4, and credits of 1000 minus 4. The same test uses a hybrid machine whose strips hold only B and has no rewards, so its spin never pays and the retry runs. It should still report a `BetAmount` of 4. I will turn the existing hybrid ways test's config into a function of the weights and the reward symbol, so I can add a case with only W on the strips that pays 9 ways and no more.